The example program shows off ROOT.NET wrappers with a tagged line per feature (such as T2 for the ntuple), but nothing demonstrates the PROOF side. Please add P1 and P3 examples: a local PROOF session holding parameters and data sets and running a process, and a packetizer handing out packets.

The example's main routine works through a series of tagged demos and prints one line for each. The last one builds an ntuple, fills four entries, reads entry 3 back and prints it under the T2 tag. After that the method ends. Nothing touches the PROOF wrappers, even though a reader would probably look here to see how they are used. I'll append a P1/P3 block in the same style: construct an NTProofLite on a lite URL with two workers, set an NEvents parameter, and upload a "muons" data set from two file URLs given as a single space-separated string.

Then I'll create an NTPacketizerUnit with null arguments except the count of 10, and ask it for one packet. Everything goes into a single summary line: worker count from GetParallel, the parameter read back through GetTitle, the data set's file count via a cast to NTFileCollection, the return of Process, and the packetizer's GetEntriesProcessed. I still need to check that these wrappers accept nulls and that the cast holds, because either one could throw when the example runs.